Counting characters in a string today means calling StringUtil.CountChar(s, c) as a plain static method, which reads awkwardly. I want to call it directly on the string. I also want an easy way to take part of a string where a negative position counts from the end, for example dropping the last character.

Today CountChar is an ordinary static method on StringUtil. It loops over the string and counts the characters equal to the one given. To call it on the string itself, I only need to add `this` to the first parameter. Existing calls of the form StringUtil.CountChar(s, c) keep compiling, so no caller has to change.

For slicing I add a Slice(begin, end) extension on the same class. The end is exclusive. Each index that is below zero gets s.Length added once, and then the method calls Substring(begin, end - begin). There is no clamping, so an index that is still out of range after the shift makes Substring throw. I leave that to Substring rather than hide it. Slice(0, -1) on an empty string therefore throws, and that is acceptable. The new test checks that "a:b:c".CountChar(':') is 2 and that "abcd".Slice(0, -1) is "abc".